In AdsSystem, the field that carries an ad's end result from the show-end callback to Update is named as if it were a yes/no flag, but it holds three states: nothing pending, finished, or not finished. Rename it so its meaning is clear, without changing behavior.

The field isEndCallback is an int, not a bool. OnShowEnd writes 1 when the ad finished and 2 when it did not, using Interlocked.Exchange. Update swaps it back to 0. It treats any value above 0 as pending and maps 1 to isDone before invoking endCallback. The "is" prefix suggests a boolean, which hides the fact that the value encodes the outcome as well as the arrival. I'm renaming it to pendingEndResult and renaming the local cb to result. That states both facts: a result is waiting, and the number is the result. I considered using an enum instead, but Interlocked.Exchange on an enum field is awkward, and I'd rather leave the encoding alone for a pure rename.

The field is private, so the only uses to update are the declaration, Update, and OnShowEnd. The 0/1/2 values, the comparisons and the atomic exchange all stay identical. A test should confirm that isDone still comes through correctly as true or false for both outcomes, and that the callback fires once.